The COVID-19 support form filters fee transactions with `EntryType.Fee`. Elsewhere in the codebase, the transaction entry-type values are being consolidated into one shared enumeration, and sibling forms are moving to it. This form should use the same shared fee value, so its centre-fee totals and child counts stay consistent with the other reports.

The form builds two SQL strings by concatenating an enum member into the text. The first is the grouped `HAVING` query over `YearWeek`, `EntryType` and `FeeGenerated`. The second is the `DISTINCT ChildGUID` count for a single week. Both use `EntryType.Fee`. Sibling reports are switching from older ad-hoc names such as `eEntryTypes.Fees`, `SessionEntry.Child`, `EntryType.Booking` and `enmTransactionType.ATT` to `EntryTypes.Fees`. If this form keeps the old name, it stays tied to a type that is probably being retired, and it could drift to a different numeric value.

The fix is just to swap both occurrences to `EntryTypes.Fees`. I'm not adding a local constant, because the point is one shared definition. Because the value is concatenated into SQL, what matters is that `EntryTypes.Fees` has the same integer the old `EntryType.Fee` had, which I still need to confirm. Otherwise the `EntryType =` filter would match nothing, or the wrong rows. A test should check that the generated SQL contains the expected fee code, and that the week's fee totals and `NoOfChildren` come out the same as before.